When a folder is dragged onto itself or into a list view, the drop target refuses it on entry. As soon as the mouse moves, though, the cursor shows the drop as allowed again. A refused drop should stay refused for the whole drag, while Ctrl and Shift changes still show in the cursor for drops that are allowed.

DragEnter works out the effect and sometimes ends with pdwEffect set to 0, which refuses the drop. The cases include a folder dropped onto itself or into a list view. DragOver then calls QueryDrop again on every mouse move so that Ctrl or Shift changes show at once. QueryDrop alone does not refuse those self-drop or list-view cases, so the first move overwrites the refusal and the cursor suggests the drop will work.

I will record at the end of DragEnter whether pdwEffect came out as 0, in a flag named IsRefused. DragOver keeps calling QueryDrop so modifier keys still update the cursor, and it forces pdwEffect to 0 when the flag is set. Repeating the full DragEnter checks on every move would also work, but it costs more and duplicates logic. DragEnter sets the flag again at the start of every drag, so an old refusal does not carry over. I should check whether Drop also needs to respect the flag. A test should drag a folder onto itself, move the mouse, and confirm the effect stays 0, and it should confirm that an allowed drop still changes its effect with Ctrl.